The test fixture gives customer M1 an active order line for product 20 (SIAG Rail) on order O5, but the line has no cycle dates. Code that judges whether a product line is current today probably never counts it. The seeded data should describe a line that is clearly active now, so tests of active-product behaviour exercise a realistic case.

Today the fixture builds M1's O5 line with the short Line helper, passing only member, order, product 20 and status "A". The memberships beside it get explicit windows relative to Today, for example M3 running from Today+30 to Today+395. The O5 detail gets no CycleBeginDate or CycleEndDate. Any lookup that filters on today falling inside the cycle probably skips this row, so M1 does not look like a current SIAG Rail holder even though the view rows inserted below treat it as one.

I could give Line optional date parameters, but it already takes optional trailing arguments such as "LIST" and "2YEAR", and I don't want to change it for every caller. Instead I build this one row with the generic Row<IOrderDetail> helper on "OrderDetails". It sets OrderNumber, OrderLineNumber 1, ProductId 20 and LineStatusCodeString "A" itself, plus a cycle from Today-30 to Today+335, so today sits inside the window with margin on both sides. I still need to check that setting OrderLineNumber to 1 by hand doesn't collide with anything Line would have assigned. A test should pin that M1 counts as holding product 20 today.